The startup tests check only that a supported language such as French is picked up from the device. Nothing checks what happens for a language the game does not ship, such as Japanese or Unknown. That case should fall back to English text and use the Latin font. GameStick builds should always use English, whatever the device language. Every language file should also define the same set of keys, so that no translation silently misses a string.

The existing startup test sets a system language, loads the first level and reads `LanguageManager.GetText("HUD_shield")`. It checks that the text differs from English and is not the raw key, and that `useLatinFont` is off. So only the translated path is pinned. I want a second fact that covers the fallback. I load with French and then English and confirm that "GUI_done" really differs between them, otherwise the later equality checks prove nothing. Then for Japanese and Unknown I assert the English string comes back and that `globalSettings.useLatinFont` is true. I also need the GameStick case. I set the language to French and turn on `Levels.GameStick` in the load setup, then expect English.

For the key check I could compare keys through `GetText`, but the manager probably falls back quietly, which would hide a missing entry. Instead I load each `Languages/<name>` TextAsset from Resources. I take the part before '=' on every line that contains one, sort the keys, and compare each language's list with English. I loop over `Enum.GetValues(typeof(Language))`, so a new language is covered without changing the test. This needs System.Linq. I should make sure the files are split on '\n' in a way that keeps the key parts clean. If the files use CRLF, the '\r' stays at the end of the line, after the '=', so the key comparison is not affected.